The audiobook build test only checks that chapter start times come out right, so it cannot tell whether the "use audio timescale for chapters" setting is actually honoured. With the setting on, chapters should carry the audio's own time base, and with it off a millisecond time base. The test also only uses plain ASCII metadata, so a comment with non-ASCII characters could be mangled without anyone noticing. The test should catch both of these, so that chapter timing precision and international tag text are guarded against regressions.

Right now the test builds the book from the input files, sets every metadata box, probes the output and compares the chapter grid and a fixed list of "TAG:" lines. It then builds again inside a Try with UseAudioTimescaleForChapters switched off, restores it to True in the Finally, and compares only the chapter grid of the second probe. Both builds give the same chapter times at the precision the grid shows, so the test passes whether or not the setting changes anything. The difference lives in the chapter's time_base, which is never inspected.

I'll assert on the probe report directly. After the first build, with the setting at its default of True, the first chapter block should read "[CHAPTER]", "id=0", then "time_base=1/44100", each ending in vbLf, matching how the tag lines are already checked. 44100 is probably the sample rate of the test input, so that is the timescale I expect. For the second build I'll keep the report in the existing report variable instead of probing inline, so I can compare the grid and also check for "time_base=1/1000". Checking only id=0 is enough. All chapters share one time base, and tying the check to the block header keeps it from matching something else in the report.

For text, I'll change the comments box to include an en dash and accented letters, and expect the same exact string in the "TAG:comment=" line. That catches any loss in the metadata that goes to the muxer, for example a wrong encoding when it is written or read back. If the build code mishandles either point, it will need a fix, which I still need to check, but the test now pins down both behaviours.